Every place that trades a stored refresh token for a SharePoint access token has the SharePoint principal GUID typed in by hand. The same magic string is repeated across many files in the oAuthManager code. It is hard to read, easy to mistype, and must be hunted down in each spot if it ever needs checking. All these calls should refer to one shared, named value. Behaviour must not change.

Right now each token request calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the site URI's Authority, and the realm from TokenHelper.GetRealmFromTargetUrl. The literal is the SharePoint principal id. It shows up in this file twice and in several other files: the user and group sync code, the paged and batch permission updates, and some single-site helpers. TokenHelper already gathers the rest of this plumbing, including ClientId and ClientSecret. So the clean fix is to have each call site read TokenHelper.SharePointPrincipal rather than add a local constant in every class. I still need to confirm that TokenHelper exposes SharePointPrincipal as a public member holding exactly this GUID. If it is private or missing, I have to make it reachable first.

This is a mechanical substitution. The Authority and realm arguments, the ClientContext creation, and the null checks stay exactly as they are. The risk is missing an occurrence, so I will search the whole project for the GUID string, including files I am not otherwise touching. No call site should keep the raw literal. A useful test asserts that TokenHelper.SharePointPrincipal equals "00000003-0000-0ff1-ce00-000000000000". That pins down that the requested token audience has not changed. Beyond that, the existing flows only need to build and behave as before.